The Bluetooth device tests drive the library's Gobex background workers by hand on a stream to the simulated X1 device. So they never touch the code the program actually calls: GobexHandler and the program's BluetoothAccessory. Chunking, parameter conversion, write handling and how a silent device shows up to callers all go untested. I want these tests to go through the program's own entry points, against the same simulated device, so a regression in how the program talks to a device over Bluetooth gets caught. The CAN load path should also be covered for models that contain block arrays.

Right now each test in BluetoothDeviceTest builds a DuplexPipe, puts an X1Device on one end and an EconStreamWin on the other, and runs BackgroundBthSyncWorker, BackgroundBthBulkWrite, BackgroundBthBulkReadWorker, BackgroundBthFileReadWorker or BackgroundBthRWByteArrayWorker directly. The Run helper wires RunWorkerCompleted, calls RunWorkerAsync and waits up to 10000 ms. That proves the workers talk to the device. It proves nothing about GobexHandler's load, bulk read and write, or about BluetoothAccessory's file and binary reads, and those are what the program uses.

The obstacle is setup. GobexHandler is a singleton, and BluetoothAccessory normally gets its stream from a radio socket in IBluetoothAccess.Connect. I don't want a radio in a unit test. So I'll create the accessory with RuntimeHelpers.GetUninitializedObject, set its non-public BthStream property to the EconStreamWin over the pipe, and install a GobexHandler whose _btAccess field is that accessory. With no radio, IsConnectedTo stays false. The handler paths that ask it first are therefore reached by calling the accessory itself: StartReadFile for files and DoReadGobexBinary for the silent-device case.

SimCanGobex already builds an uninitialized GobexHandler with _gobexLock, _varTypeService and the CAN transport fields, and sets the static instance. Rather than copy that, I'll split it into an Install that takes transport field/value pairs and an Uninstall that clears the instance. The CAN sim passes _canAccess and _sdoSession, and the new Bluetooth helper passes _btAccess. The helper owns the X1Device and, on Dispose, uninstalls the handler before disposing the device, so the singleton never leaks between fixtures. The test fixture then holds only this helper, and Run takes a start action that receives the completed handler, because the handler and accessory methods accept a callback instead of exposing a worker.

Moving onto the real entry points shifts some expectations. GobexHandler reads in chunks of 32, and the worker sends at most 31 ids per request. Reading 40 values therefore takes 31 + 1 + 8, so three requests instead of the two I see today. That is real program behaviour, so the count goes to 3 with a comment explaining it. The model load through DoLoadAllGobexValues should still show 2 requests, fill values 1000 and 1039, and return the same model as Result.

The write test will set PendingWriteValue on an Int32Parameter and wait on the Task from DoWriteGobexValueAsync. It then reads the value back through DoReadGobexBulkValuesAsync, wrapped in a small helper that waits for the callback, and compares it as Int32 1234. The file tests keep their expectations: the 700-byte content comes back as a MemoryStream, and a missing path completes as Cancelled. With the device silent, DoReadGobexBinary should return an empty result, and only after at least 2500 ms.

I'll also add a CAN-side test of DoLoadAllGobexValues on a model whose 40 parameters are split. The first 35 sit in a plain block and the rest in a block inside a FunctionalBlockArray. Checking a value in each part, plus the boundary value 1034 at guid 0x80CD0022, pins down that the load walks block arrays as well as plain blocks. It should finish with no error and not cancelled.